Setting the reader's clock goes wrong in two ways today. On a host whose culture writes dates differently, such as German "18.12.2026", the time and date text sent to the reader follows that culture and not the reader's fixed format. And when the reader accepts the date with a single status byte 00, the call reports failure. Both should succeed.

device_setDateTime sends the time with DateTime.Now.ToString("HH:mm:ss") and the date with ToString("yyyy/MM/dd"), both using the current culture. In .NET the "/" and ":" in a custom format are placeholders for the culture's date and time separators. Under de-DE the slash turns into a dot, so the reader receives something like 2026.12.18. The fix is to pass CultureInfo.InvariantCulture to both calls. Escaping the separators inside the format string would also work, but it is easier to miss and harder to read. After the date command, the code checks for a response that is exactly one byte equal to 0x00 and returns RETURN_CODE_DO_FAILURE. A lone 00 is the reader's success status, so that branch should return rc from sendCommand instead.

The existing test ClockIsSetAsTimeAndDateText should switch CurrentCulture to de-DE around the call and restore it in a finally block. It should then check that the date bytes equal the invariant "yyyy/MM/dd" string and that the time still parses. It should also queue extra replies so that a second call, answered with the one-byte "00", returns RETURN_CODE_DO_SUCCESS.